The RalvivikExpressLite form no longer builds against the current libraries. It still refers to old names: a `norlania`-qualified `IVParams`, `ShowResolutionMode.Degrees`, `ScanCalibrationOptions.PrvLookZero`, and several `using` directives for namespaces the form no longer needs. The code should use the current names so the application compiles again. Behaviour must not change. The image resolution box should still show "PPD" when the user picks the per-degree mode. A preview that covers more than 180 degrees of pan should still ask the scanner to look at azimuth zero.

The form mixes current identifiers with ones the shared libraries have since renamed. The preferences-loading path declares its result as `norlania.lib.RSParm.IVParams`, but the file already imports `melvania.lib.RSParm`, and the new processing-angles control takes `IVParams` from there. The resolution text compares `imgResMode` against `ShowResolutionMode.Degrees`. The other GUI code now uses `PPI`, `PointPerDegree` and `PointSep_mm`, so that branch, which formats "{0:F0} PPD", probably no longer compiles. The wide-preview branch ORs `ScanCalibrationOptions.PrvLookZero` into `m_ScanOptions` whenever `panMax - panMin > 180`, and that member name needs the same treatment.

I'll map each stale name to its current equivalent rather than rework the logic. `Degrees` becomes `PointPerDegree`, because that is the mode the PPD caption belongs to. `PrvLookZero` becomes `RESET_PAN_TOZERO`, because it sits right after `panCtrl.SetGUIAzimuthZero()` and the comment says the preview should look at zero. The condition, the formatting and the `else` spacing branch stay exactly as they are. I'll also drop the `using` directives that probably no longer resolve or aren't used: `norlania.lib.math.tools`, `melvania.lib.PublishedInterfaces`, the `GUILib` pair and the `modes` alias. Other files in the project are getting the same cleanup. I'll leave a `//X1` marker where `melvania.jsc.cmds` was imported, and I still need to check whether anything in this form relied on that namespace.

The risky part is getting the rename semantics right, not getting the code to compile. If `RESET_PAN_TOZERO` has a different bit value or meaning than the old flag, the preview start could change. I'll check its definition before relying on it. Beyond a clean build, a test should pin two things down. With `ImgResMode` set to `PointPerDegree`, the text box shows the density with "PPD". With a preview pan span over 180 degrees, `PreviewData.m_ScanOptions` carries the reset-to-zero flag, and with a span of 180 or less it does not.